In the alpha plane shot test, clicking a point on the chart sets the wrong expected result. Points inside the slope geometry are marked as expected to trip and points outside as no trip. That is backwards, because the slope geometry is the restraint region, the same way the alpha plane search treats it. Every shot verdict is therefore judged against an inverted expectation. Inside the region should mean no trip and outside should mean trip. The prefault and fault vector arrays sent to the driver should also start out empty.

Once ShotChartPoints has a geometry, the expected-result update converts Set.Ratio and Set.Angle to a chart point. It runs FillContains with an absolute tolerance of 0.0001 and maps inside to TripStatusTypes.Trip. The alpha plane search starts its test lines inside the geometry on a non-operate point, so that geometry is the restraint area. The shot test assumes the opposite and pass/fail comes out backwards. I will swap the mapping so inside gives NoTrip and outside gives Trip. I will also rewrite the comment so it explains why, because the new ShotViewModel for the bias/differential plane uses an "above the characteristic trips" rule and is easy to confuse with this one. A point that falls within the tolerance of the boundary counts as inside, so it now expects no trip. While there is no geometry yet, the early return still leaves ExpectedResult unchanged.

The prefault vectors and the fault vectors are each built by creating a Driver.VectorArray and appending three currents and three voltages to it. Both use the parameterless constructor. I am not sure that constructor gives an empty array; it probably comes with some default length that the appends would then extend. Elsewhere the code sizes arrays explicitly, for example with VectorArray(3). So I will pass 0 to make sure the combined array starts empty and ends up holding exactly the six appended vectors. I still need to check the constructor itself to confirm this.

For tests I want two points pinned. A point inside the slope geometry must give NoTrip and a point well outside must give Trip. The combined prefault and fault arrays must each hold six vectors after the appends.